When a log download from a terminal fails, for example because the terminal no longer has the log file, the previously fetched plain log in the terminal's folder gets wiped or replaced. The failed transfer still leaves a local .gz behind, and that empty or partial archive is then expanded over the good copy. A failed download should report false, leave the earlier expanded log exactly as it was, and leave no .gz in the folder. A successful download should keep working as now: expand the archive and delete it.

Today DownloadLogFileFTP sends the transfer to one of two overloads: key file or password. Each overload connects and opens the local .gz with File.OpenWrite before it calls sftp.DownloadFile. The local file therefore exists even when the remote file is missing and the download throws. Back in the caller, the only check is whether strCompFileName exists. If it does, DeCompressFile runs and the archive is deleted. Unpacking writes the target through File.Create, which truncates the earlier log before reading the archive. So an empty or partial archive either destroys the old log or makes the decompression fail. The header says decompression errors are logged and rethrown, so the call probably throws instead of returning false.

The fix is to unpack only when the download result, bRet, is true. The archive is still deleted in both cases, so no .gz is left behind. I considered deleting the local file inside the overloads' error paths instead. That would split the cleanup across two methods, and the caller already owns the unpack-and-delete step, so the decision belongs there. I will update the comment above that block and the file header to say that a failed download deletes the archive without unpacking it.

There is a related weakness in the overloads. File.OpenWrite does not truncate. If a stale .gz is ever left in place, for instance because an earlier delete failed, a shorter new download would keep the old trailing bytes and produce a corrupt archive. Switching both overloads to File.Create starts each download from an empty file. The test should first do a good download, then remove the file on the served side, then download again. It should assert false, the old log text unchanged, and no *.gz left in the folder.